Color importers (the Adobe swatch reader, the CGATS reader, the spectral/Lab/sRGB text importers and the palette reader) have to cast every color-factory result back to `Color`. They also have to hand the factory a full color spec from the UI models layer, even though Lab and LCH only need a D50 illuminant and CMYK needs nothing. Core import code should not depend on a presentation-side spec list. The factory should hand back a `Color` directly and ask only for what each color space needs, while every import still yields the same colors as today.

In the Adobe swatch reader, each branch of the `ACColorSpace` switch calls `_colorFactory` and casts the result to `Color`. For CMYK and WideCMYK it passes `ColorSpecListModel.DefaultCmykColorSpec`. For HSB, which goes through `GetLchValuesFromAdobe` and becomes an LCH color, and for Lab, it passes `ColorSpecListModel.DefaultD50ColorSpec`. The Grayscale and RGB branches only cast. The `WelroLio.Core.Models` import exists only to reach those two spec constants. That is the coupling I want gone. The casts suggest the factory interface returns something wider than `Color`, so every caller repeats the same narrowing.

I'm changing the factory methods as a set so callers get a `Color` back without the casts. CMYK creation drops the spec parameter entirely. Lab and LCH take an illuminant, `IlluminantStateTracker.DefaultD50Illuminant` from `WelroLio.Core.StateTrackers`, instead of a whole color spec. Spectral creation drops its spec too. I could keep the spec parameter and only remove the casts. That would leave Core reaching into Models for a value whose only meaningful part is the D50 illuminant. An illuminant is the narrower and more honest input.

Other call sites have to move together, or the build breaks. The CGATS reader's sRGB, Lab and CMYK paths change the same way, and so does the palette reader's sRGB path. In the text importers, spectral loses its spec, Lab switches to the illuminant, and `CreateFromSrgbAndHtml` loses its cast. One spot in the text importers still calls `_colorValueFactory.CreateCmyk` with `ColorSpecListModel.DefaultCmykColorSpec`. That one is a color-value factory, not the color factory, so it stays as it is, and that file keeps its Models import next to the new StateTrackers one. In the Adobe reader the Models import can be replaced outright. I still need to check the factory implementation and its interface so that the default CMYK spec and the D50 illuminant resolve to the same values the old specs carried.

Behavior must not drift. The Grayscale branch's byte cast still truncates (0.5 × 255 = 127.5 becomes 127), and RGB still casts to byte before creation. Tests should feed one swatch per `ACColorSpace` (CMYK, WideCMYK, Grayscale, HSB, Lab, RGB) and assert the resulting channel values match what the old code produced. For Lab and HSB they should also check that the color carries a D50 illuminant. For CMYK they should check the default CMYK spec is still applied without the caller supplying one. Matching cases for CGATS Lab and CMYK, and for spectral import with a name and the ZENVIRA prefix, would guard the other callers.